When a client receives the synced wheel count for the basement car mission, it shows the right wheels but never updates its own placed-wheel counter. If that client later becomes the one detecting wheels, counting restarts from a stale value and the progress it sends is wrong. Received progress should carry over.

The deserialize path reads a byte, clamps it to carWheels.Length and reveals that many wheels. It leaves placedWheelsCount alone, though. That field is only ever incremented locally by whoever detects a wheel in the trigger. So a peer that has only received updates keeps a low or zero count. If it later increments and sends, the total goes backwards relative to what everyone already sees. I want to store the received value, and I take the max of the local and received counts instead of assigning it outright. That way a late or reordered packet with a smaller number cannot undo progress the peer already counted.

The clamp stays as it is for indexing, and it applies to the raw received value. The field is sent as a byte, so counts above 255 wrap, and the max will not repair that. I'll update the field comment to say the count is also raised by received totals. A test should cover three cases: a receiver's count rises to the received value, a smaller received value leaves it unchanged, and a value above carWheels.Length reveals every wheel without indexing past the array.